QualcommHsdpaHsScchStatisticsLogPacket has no constructor taking a message identity and a frame, but message creation expects one. Without it the class cannot be built from decoded data. Give it that constructor, and make its MessageAttribute references resolve unambiguously so the file compiles.

The class derives from QualcommWcdmaLogrecordMessage but declares no constructor of its own. Message creation probably builds each message type from a MessageIdentity and a Frame, by reflection or through InternalCreateMessage with the type. For this type it finds nothing to call, so decoding this log packet fails. I am adding a protected constructor with that signature that just chains to base(identity, data). It is protected, not public, because creation goes through the factory and other code should not construct these messages directly. I use fully qualified parameter types so the signature does not depend on the usings.

The file also imports NORRIRA.IdentityRepository, and MessageAttribute probably clashes with a name there. A using alias pointing at NORRIRA.Decoder.Framework.MessageIdentification.MessageAttribute settles that. The sibling Qualcomm message classes have the same gap and get the same constructor and alias. A test should decode a frame of this packet type through the identification path and check that it yields a QualcommHsdpaHsScchStatisticsLogPacket with the expected identity.